The Services plugin reports the wrong startup type for monitored services. Every service shows the StartMode of whichever service WMI happens to return last. It can also show "No longer exists" incorrectly. Each monitored service should show its own start mode, so the startup alerts can be trusted.

Inside the loop over monitored services, I set server.Status from srvc and then walk every row of the Win32_Service query. Because WMI_String has no WHERE clause and only selects StartMode, each row overwrites server.Startup. The last row WMI returns wins, whatever service is being checked. I could add a WHERE Name = '...' clause to a per-service query. But the query string is a static field and appears to be run once and iterated, so I'd rather keep it shared. I'll add Name to the SELECT and skip rows whose Name doesn't match server.Name. Service names are case-insensitive on Windows, so I'll compare with OrdinalIgnoreCase and treat a null Name as non-matching.

One edge case: if no row matches, Startup is never assigned here. So it keeps whatever it held before rather than becoming "No longer exists". Where Startup is initialised still needs a look. The null or blank StartMode path still yields "No longer exists". A test should feed several rows and check that only the matching one, in any case, sets Startup.